The helper that feeds the objective's progress increment is named as if it counts built structures, and its summary says it gives one step per structure kind. What it actually does is count named counters above a threshold. The name and doc should say what it really counts, so readers stop misreading the progress logic.

Today CountStructures fills an array of four counter names, with its length and slot indices taken from the value table, and counts how many of those counters exceed a threshold. Start and Stop both cast that count to uint and assign it to ProgressData.Increment. The name and the summary line ("one step per structure kind, however many of that kind were built") describe structures, but the method only looks at counters. So the name is what misleads. The logic itself is fine for this purpose. I'll rename it to CountCountersAboveThreshold and reword the summary to "one step per counter, however high that counter is". The logic, the table lookups and the uint-wrap caveat stay as they are.

The sibling objective has its own CountStructures built the same way on separate table entries. I'll rename it too so the two stay parallel. Both Start and Stop call sites in each file need updating. Since this is a pure rename, existing behaviour tests should pass unchanged. A test could still pin down that each counter contributes at most one step regardless of its value.